Running a remote command through the file system layer leaves the Wcf connection to the target machine open after each call. That happens whether the command succeeds or fails. Every exec-command call should release its connection when done, so that repeated commands don't pile up open connections.

Today the exec-command path calls GetFileSystem with FileSystemConnectionState.Wcf, sets the log, and calls ExecCommand. Any exception is caught and packed into an ExecCommandResponse using the connection state, if a file system was obtained. The comment says outright that the connection is never closed here. That means every command leaves a live Wcf connection behind, and a caller running many commands against a machine keeps accumulating them.

I want the close to run on both the success path and the error path, so a finally block is the right place rather than a call after ExecCommand. The catch reads fileSystem.Parameters.ConnectionState, and that read happens before finally runs, so the error response is still built from the open object. fileSystem can be null if GetFileSystem throws, so the close has to be guarded. The sibling exec-command implementation elsewhere has the same leak and needs the same finally block. A test should check that CloseConnection is called once after a successful command, once after ExecCommand throws, and not at all when GetFileSystem fails.